In the raid scene, the background canvas does not show up the way it is supposed to. It should be drawn by the back camera at a fixed distance, behind the UI canvas. As it stands, the raid background is missing or placed wrongly on screen.

In RaidMain's setup, goCanvasBg is found as "BG_Canvas". Its canvas is given Back_Camera as worldCamera, a planeDistance of 14.0f and sortingOrder 0. The comment says Back_Camera should draw the background at distance 14, while the UI canvas sits at 10. The render mode, however, is set to RenderMode.WorldSpace. In world space, Unity does not use planeDistance to place the canvas, so the 14 has no effect. The canvas keeps whatever transform it already has, which probably puts it out of view or wrongly sized.

Setting RenderMode.ScreenSpaceCamera is what makes worldCamera and planeDistance actually control placement. The background then fills Back_Camera's view at distance 14 behind the UI. The other option would be to keep world space and position the transform by hand, but that ignores the settings already written and would not adapt to the screen size. The fix only needs to change the render mode. To check it, the background should fill the screen under Back_Camera at several aspect ratios and stay behind the UI canvas.